The cron loop falls behind when a job's Run takes noticeable time. A job set to fire every second skips seconds once Run takes around half a second, and a job with a minimum interval between runs fires later than that interval. Scheduled jobs should fire on every matching second and keep to their configured interval, however long Run takes.

Right now RunStart ends each pass with a flat Thread.Sleep(1000). That sleep adds to the time Run and the field checks already took. With 500 ms of work, each pass takes about 1.5 s, so whole seconds drift by without being checked. The fix is to sleep only until the next whole second, which is 1000 minus DateTime.Now.Millisecond. Millisecond runs from 0 to 999, so the sleep is always between 1 and 1000 ms and never negative. The interval guard has a similar fault. It truncates the elapsed time with (int)timeSpan.TotalSeconds, then sleeps (lastRunCha minus that whole number) seconds. The dropped fraction is slept again on top, so the job wakes late. Sleeping TimeSpan.FromSeconds(lastRunCha) minus timeSpan fixes this and stays positive: the guard only fires when the truncated elapsed time is below lastRunCha, so the real elapsed time is below it too. I'll also update the RunStart comment, which still says each pass sleeps about one second.

The test job should accept an optional work time. An every-second job with 500 ms of work must then show consecutive runs less than 1.3 s apart. The existing interval-2 job, also given 500 ms of work, should land between 1.9 and 2.3 s apart.